In the read-only check for cost portion and overhead percentage columns, the local variable that holds the column id to compare against is named attributeIsReadOnlyBasedOnBoId. That name reads like a boolean result, not an id string, which misleads anyone reading or changing the check. Rename it so the name says what it holds. Behaviour must not change at all.

The method builds an upper-cased column id from GetBusinessObjectName(), a dot, and the annotation MetadataAttributeParser.GetAnnotationForProperty returns for a property. It does this first for CostPortion and then for OverheadPercentage, reusing one local string. It compares the incoming columnId against that string to decide whether the column is read-only. The local is called attributeIsReadOnlyBasedOnBoId. That sounds like a flag answering "is it read-only", but it actually holds the id we expect to match. I'm renaming it to expectedColumnId, which fits the nearby comment about the expected value being upper-cased.

I could split it into two separate locals, one per property. That would add churn without clarifying anything, since the id is built the same way both times. So I keep one variable that is assigned and then reassigned, and only change its name. The string construction, the ToUpper call, the comparisons and the branch bodies all stay exactly the same. It is a local rename, so nothing outside the method should need to change. Existing tests for the cost portion and overhead percentage read-only checks should still pass unchanged. A test that passes upper-cased ids for both columns and a non-matching id would confirm the behaviour is the same.